The binding direction value `BindingDirection.Both` has an unclear name: it doesn't say plainly that changes flow model-to-view and view-to-model. Rename it to `BindingDirection.TwoWay`, the common term in binding APIs, so callers can read the intent directly. Behaviour must stay exactly the same.

Right now `BindingDirectionExtensions` has two helpers. `NeedsViewTracking` returns true for `BindingDirection.Both` or `ViewToModelOnly`. `NeedsViewUpdate` returns true for `Both` or `ModelToViewOnly`. The class comment says "Both counts for either direction", and that shows the weakness of the name: it needs a comment to explain it. `TwoWay` says the same thing at the call site. I'll rename the enum member rather than add `TwoWay` as an alias next to `Both`. An alias would leave two spellings for one value and make the comparisons here ambiguous.

In this file, both checks and the summary comment move to `TwoWay`, and the logic stays the same. The enum declaration and every other use of `Both` still need a look and updating. If any of them is serialized by name, for example in scene or prefab data or config, those stored values would break, so I need to check that. A test should pin down the truth table for all three directions in both helpers: `TwoWay` gives true for both, and each "Only" value gives true for exactly one.